When a policy's destination addresses name a VIP group, the VIPs and groups nested inside it correctly get the policy reference. But the same update pass walks every group and strips the reference from any group not named directly, including groups nested in a named one. Depending on iteration order, a nested group can end up without the reference it should keep. That makes the reference data wrong. Nested groups of a destination group should keep the reference.

UpdatePolicyReference walks every VIPGroup in FWCollection. If p.listDstAddr contains the group's name, it adds the reference to the group and to everything GetNestedAddrObjs returns for it. Any other group falls to the else branch and has DeleteReferencedPolicy called on it. A group that is only nested is not named in listDstAddr, so it hits that branch. If the scan reaches it after its parent, the reference just added is wiped. If before, it survives. The result depends on collection order.

I want to keep the add logic and guard only the delete. Before deleting, I check whether the group's name appears among the nested objects of any group named in listDstAddr, reusing GetNestedAddrObjs with the same vip. Precomputing one set up front would be cheaper, but a private helper is simpler and keeps the method readable. The doc comment needs updating to match. A test should cover a destination group containing a nested group, ordered both before and after the parent, and assert the nested group keeps the reference. An unrelated group should still lose it.